When a shipment has no delivery-terms code, building the export declaration crashes instead of carrying on. A missing code should simply fall through to the other handling, so that declarations without delivery terms can still be produced.

In this branch chain, the delivery-terms code strDODP01 is checked against the string "1,2,E,F" with IndexOf to decide whether DeclarationCity is written into GoodsShipment_DeliveryTerms_location. When the code is null, String.IndexOf(string) throws ArgumentNullException, so the whole export build fails. The value is probably null whenever the source document has no delivery-terms entry. The earlier branch that sets GoodsShipment_DeliveryTerms_text evidently does not throw on null, since execution reaches this check.

The smallest fix is to add a null check ahead of the IndexOf call in this condition, so a null code just fails the test and control moves to whatever comes after. I'm not rewriting the membership test itself, even though IndexOf against a comma list would also match an empty string or ",". That behaviour stays as it is. I still need to check where strDODP01 is assigned, and whether other branches use it in ways that also fail on null. A test should feed a shipment with no delivery-terms code and assert that the declaration builds without throwing and leaves the location field unset by this branch.